The main menu has no coin count that follows the player's coins. After buying an upgrade, the coins go down in the saved data, but the menu does not show the new amount. The menu should show the current coins and update as soon as an upgrade is bought.

Right now PlayerData puts the coin value into UIContext under "coin" in two places: when it loads it from ObscuredPrefs, where a fresh save starts at 1000, and in the setter, which also writes prefs. Nothing on the menu reads that value into a Text. The upgrade test checks coins only through PlayerData.currentCoin and the prefs, so it cannot catch a menu that shows a stale number. I plan a small UIBinder subclass that writes UIContext.Get(key).ToString() into the Text next to it. Then any label can show a stored value by its key, without a one-off script for coins. Both Store calls will pass true. That probably makes UIContext tell bound views to refresh when the value changes, so a write from the setter reaches the label without the menu polling for it. I still need to check what that flag does inside UIContext.

The test loads MainMenu and wires a label to "coin". After a step, it should read "1000" for a fresh save. After AddProgress it should read "900", while the prefs still hold 900. This checks the value on screen, not just the field. The test keeps its price and slider checks, and the label needs a Text on the same GameObject.